When the TextBox5 field is cleared and the page posts back, the handler tries to convert the empty text to a number and fails, so the page errors instead of rendering. Clearing the field should leave the page working and keep the previously computed values (the four labels) as they were.

The TextChanged handler in the TortaRen page reads the percentages from Meta, then calls Convert.ToInt32 on TextBox5.Text. An empty string, or anything that isn't an integer, makes that conversion throw, so the postback fails. I'd rather not treat blank as zero, since that would overwrite the Session values labi, imgi and remi with zeros and wipe out what the user already saw. Parsing with int.TryParse and returning early when it fails keeps Session and the labels as they were. That also covers non-numeric input and values outside the int range. It's probably worth checking whether other handlers on the page use Convert.ToInt32 on user input in the same way.

For the test, I'll extend the existing QuavoLix scenario. After typing 8 and seeing "4|2|6|8" in Label2–Label5, I fire TextBox5 again with an empty value. The page should render without error, and the four labels should still read "4|2|6|8".